Backing up and restoring a save does not round-trip correctly. The skill levels written into the backup can be stale instead of the ones currently saved. On restore, the SSJ form is looked up under a name that ignores which character is being played, so Vegeta saves can resolve to the wrong entry. The max-level flag is never restored even when the backup says True. A player who backs up and then restores should get back exactly the skills, form and max-level state they had.

When building the backup string, DataHelper concatenates lv1 through lv5 into the LevelSkill section. Nothing just before that reads them from GameSave, so they probably hold whatever was loaded earlier, or defaults. That means a backup can record old skill levels. I want each of them read with GameSave.getLevelSkill for "SKILL 1" to "SKILL 5" right before the concatenation, so the backup always reflects the current save.

On restore, the SSJ player is fetched by the name "SSJ" plus numSSJ. Elsewhere, player names carry the character suffix from GameSave.getVal(), as in "SSJ3_VGT", and Lose and GameSave both build names that way. So I am appending getVal() here too, rather than mapping the index some other way. There is also an index question: GameSave treats the stored SSJ index as zero-based while names are one-based, and caps the name at form 20. This lookup uses numSSJ directly, so whether it needs the same +1 and the cap still needs a look.

The max-level value comes out of a string split on labels like "|MaxLevel: ". The extracted piece very likely keeps a leading space, so Equals("True") never matches. Trimming before comparing fixes it without changing the backup format, which matters for backups people already hold. A test should back up and then restore a Vegeta save with non-default skill levels and max level set. It should then check that the skill levels, the SSJ player and MAX_LEVEL = "YES" all come back.